Several repository queries build `IN (...)` lists of record IDs by wrapping each ID in double quotes. Under standard SQL rules, double quotes mark identifiers rather than text values, so these lookups of sale installments, receivables and related sales can fail or match nothing. The IDs should be compared as ordinary string values so the queries return the expected records.

Right now the code joins each `x.Id` into a comma-separated list, with every value wrapped in double quotes. It does this for `idsVendas`, `idsParcelas` and `idsRecebidos`, and then passes the result to `sqlBuilder.Where` as `vp.IdVenda IN (...)`, `vr.IdParcela IN (...)` and `vr.Id IN (...)`. In standard SQL a double-quoted token is an identifier, so the database may read each ID as a column name. Some engines fall back to treating an unknown identifier as a string, and some do not. That makes the results depend on the engine and its settings, when they should depend only on the data. Single quotes make each ID an unambiguous string literal.

I could instead move these lists into bound parameters, the way `vr.Ativo = ?` already passes `true`. But a single positional placeholder probably does not expand a collection in this builder setup, and that would be a larger rework. For now I keep the same shape and only switch the quote character. The same pattern appears in another repository, in `listaParcelasString` built from `recebíveis`, so that needs the same fix. What happens when a list is empty and produces `IN ()` still needs a look, but I leave it alone here. A test should load sales with known installments and receivables through these methods and check that every matching row comes back. It should run against the engine the project actually uses.